The browser-launching code in this part of the app is full of casts that the declared types no longer need. Sessions are cast to IEngineeringSession, IEngineeringSessionReplicated, IBOMTableSessionReplicated, IDesignSessionReplicated, IDrawingSessionReplicated or IReplicatingSession before calls they already support, and the enclosing shell is cast to Control before getInvokeRequired and invoke. The noise hides the casts that matter and makes the load and replay paths hard to read. I want those redundant casts gone with behaviour exactly unchanged. The file should be cleaned in step with the same tidy-up elsewhere in the app.

Today the loader and replay helpers reach their session members through explicit interface casts. In the BOM path, `session` is cast to IEngineeringSession to clear the constituent map and compare against its root. It is also cast to IBOMTableSessionReplicated to collect missing configuration messages. The design load path casts to IEngineeringSessionReplicated and IDesignSessionReplicated before resetting the change map and loading bodies. The drawing path casts to IDrawingSessionReplicated before loadDesignSessions. Replay casts the new session to IReplicatingSession before handing it to the player. Everywhere the UI-thread check runs, `_enclosing` is cast to Control for getInvokeRequired and invoke.

My premise is that each of these is an upcast or an identity cast. The variable's declared type, or the enclosing class, already carries the member being called. The cast adds nothing except visual weight, so the job is to strip them. Before each removal I need to confirm that the declared session interfaces really inherit the engineering, replicated and replicating interfaces involved. I also need to confirm that `_enclosing` is itself a Control. Otherwise the build fails, which at least makes the check cheap.

I keep casts that do real work. `(IDrawingSession)session.getRootSession()` in findDrawingBrowserForSession narrows a root of a more general type. The comment there says the root is expected to be a drawing session, so it stays. The `(java.lang.Boolean)` cast on the result of invoke also stays, because invoke returns a plain object and the cancelled flag is read from it. I am not rewriting anything else, such as try/catch blocks, threading, or the order of player.setSession before the context takes the session. The idea is a pure readability pass, not a refactor of the invoker pattern.

The risk in dropping casts in C# is subtle semantic drift, so I check three things. First, overload resolution: createDesignVersionMap, invoke, player.setSession and setSession could have overloads keyed on parameter type. Removing a cast could silently pick a different one, so each call target needs a look for overloads. Second, equality: `session.getRootSession() == session` must stay a reference comparison. Since both sides are interface-typed, it probably does, but I verify that no user-defined operator applies. Third, any cast I remove must be a true upcast. If one were actually a downcast, removing it would change a checked conversion into a compile error. It would not silently change runtime behaviour, so the compiler guards me there.

The same cleanup is happening across sibling files in this namespace, removing object and Control casts. I keep the style consistent: fix the indentation of the touched lines without reformatting neighbouring code. Any other file in this set that still casts sessions the same way should get the same treatment.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moved. For a BOM editor opened on a root session, missing configuration messages are gathered and force read-only. For a non-root session, they are not. The version map is built directly on the UI thread and through the invoker off it. A non-null Boolean from the invoker still sets the cancelled flag. Design replay and drawing replay still attach the session to the player before the context. After a design load, failed constituents are reported once and the root's loading status is reset.